The level list adapter in Cromo1 stores score values in variables named for time. The displayed score is held in `tiempo`, its label in `tiempoPosition`, and the stored score in `time`. These rows show scores such as "5/8" and "N puntos para desbloquear", not times, so the names mislead anyone reading or changing the code. There are also throwaway locals such as `pos`, `pos3`, `pos5` and `level` that add clutter. I want the names to say what the values are and the clutter gone, with every row's text, layout, colours and unlock behaviour unchanged.

In `GetView`, each row builds a level label ("Nivel " plus position + 1). The string shown beside it is kept in `tiempo`, and its prefix or full sentence is kept in `tiempoPosition`. For an unlocked row, the stored value under "PuntuacionLevel" + nropuntos + "CromosApplicacion" is read into an int called `time`. The row then shows "Puntuacion: " followed by that value and "/8". For a locked row, `tiempo` holds the points still missing, which is the threshold from `Respuestas.DesbloqueaNivel(categoria, position + 1)` minus `ContarPuntosEnNiveles()`. `tiempoPosition` then becomes that number plus " puntos para desbloquear". None of these values is a time. The naming is probably left over from a timed-level layout, and the id `textViewTiempo` points the same way.

My plan is to rename `tiempo` to `puntos`, `tiempoPosition` to `textoPuntos`, and `time` to `puntuacion`. I will also fold the one-use locals into their expressions. `pos`, `pos3` and `pos5` each exist only to call `ToString()`, so `nropuntos` can be assigned `(position + 1)`, `(position + 8)` or `(position + 11)` directly. Those offsets must stay exactly as they are, because the comment ties them to the keys that `ContarPuntosEnNiveles` sums. In that method, `level` is only a temporary, so the call to `StoreSettings.GetValueLevel` can be added to `retorno` directly. The loop still runs `i` from 1 to 16 inclusive.

I am not renaming the layout ids `textViewTiempo` and `textViewTiempo0`, although they carry the same misleading word. They are resource identifiers defined in the layout XML and used through `Resource.Id`. Renaming them means editing the layouts and the generated resource class. That widens the change past this one file, which is the only file I intend to touch. The same applies to the string keys: "PuntuacionLevel…CromosApplicacion" must stay byte-for-byte the same, or stored scores would stop being found.

The order of the `nropuntos` assignments has to be kept. It starts at position + 1 and is overwritten only when `categoria` is 3 or 5, using two separate `if` statements. Those two cases exclude each other, so merging them into else-if would behave the same. Still, I will leave the structure alone so the change stays a pure rename. In the locked branch, the missing-points expression keeps its `-1 *` form and its threshold argument `position + 1`. The text "puntos para desbloquear" and the "/8" suffix stay as they are. The `dificultad` assignment, the font, the colours and the background selection are not touched.

`textoPuntos` and `nropuntos` are declared without initial values; `textoPuntos` is assigned on both branches before use, and `nropuntos` is assigned in the unlocked branch, where it is used. After the rename, the compiler's definite-assignment checks still apply, so any path I miss will fail to build rather than misbehave. `puntos` keeps its empty-string initializer.

No behaviour should change, so a test should confirm the rendered text stays the same. With stored scores set for levels 1–16, a category-1 row at position 0 should show "Puntuacion: N/8" read from level 1. Category 3 at position 0 should read level 8, and category 5 at position 0 should read level 11. A locked row whose threshold is 20 with a total of 14 should show "6 puntos para desbloquear". A row whose total equals the threshold should still be unlocked. The existing comment states the equality rule, but the comparison itself is not in the code I am changing, so I still need to check it.